The test helpers in the ReplayHotkeys test suite carry a private iterator helper whose only job is to turn Application.OpenForms into a typed sequence of forms. Callers then wrap it in lists and use predicate searches. The wanted outcome is simpler, more idiomatic test code that enumerates and finds open forms directly, with the redundant helper gone.

Right now EnumerateForms yields each entry of Application.OpenForms as a Form. The modal-dismissing timer copies that into a new List<Form> so it can safely iterate while forms close. The plugin-form test builds another list and calls Find with an "is PluginForm" predicate. The helper exists only because the non-generic collection lacks typed enumeration. LINQ already covers that, so I'll add System.Linq and drop the helper. In the timer, Cast<Form>().ToList() keeps the snapshot, which matters because closing a modal form changes OpenForms during the loop.

In the test, OfType<PluginForm>().First() replaces the Find call. One behaviour changes here. Find returned null if no PluginForm was open, and that would surface later as a NullReferenceException on form.Controls. First throws right away with a clearer failure. That is acceptable and probably better for a test. The local is still typed as Form, so the later Controls["hotkeysLV"] lookup stays the same. No other code needs to change, and the existing tests still exercise both paths.